The calc game tests don't press buttons the way a script author would. Change pays coins through a hand-rolled routine that drives the engine's pointer directly. Number order does the same for its bubbles. Empty equations uses the two-argument "touch N N" form. The workarounds exist because the bare numbers these games use collided with the hidden awareness question's answer buttons. The tests should press every game button with a plain "touch <number>", as a script would. That way they exercise the real touch command, and the test file no longer needs its own pointer plumbing or a Unity dependency.

Today the test file has a static Touch helper. It takes a ButtonScript, points Engine.PointerTarget at its game object, presses and releases with Engine.SetPointer and short waits, clears the target, then waits a second. The change game uses it: it reads m_PayButtonList, finds the ButtonScript whose m_strCallbackParam matches each coin, and touches it. The number-order game uses it too. There, Bubbles returns the ButtonScripts from m_BubblesUsed in pop order, and the helper presses each one. The empty-equations game avoids the helper but calls "touch p p", which the comment calls "ident param". This helper, along with the change game's List<Transform> of pay buttons, is why the file imports UnityEngine.

The helper's own comment explains why it exists. These buttons are known by a bare number, and the hidden awareness question's answer buttons share the params 0..3. A plain "touch 2" could therefore land on the wrong button. The games worked around the clash in two ways. Two drove the pointer by hand, and the third named the button twice so it was resolved unambiguously.

I want all three games to use the single form a user writes: "touch " followed by the number. Coins become "touch " + c, with a note that the coin's param comes from the change game. Addends become "touch " + p, and the opening empty-equations move becomes "touch 1". Bubbles now returns the ready-made "touch <param>" command strings in pop order. The right path runs them all, and the wrong path runs the second one. I could keep the helper and only tidy it, but then the tests would keep bypassing the touch command, which is the thing they should be checking. The helper also duplicates timing that touch presumably handles itself. I still need to confirm that touch picks the visible game button over a hidden awareness answer with the same param, because that is the whole premise.

The change game needs a close look. The wrong coin is drawn from m_iSmallestCoin up to 7, and when every coin is already in the change it falls back to one copy too many of change[0]. Any coin in 0..3 is exactly the colliding case, so that path tests the resolution directly. In number order, the initial "wait 1" stays, because bubbles arrive one at a time and only accept a touch once they are there. The bubble params are read when Bubbles() is called, which happens after that wait.

Outside the game steps, the using for UnityEngine goes, along with the lookup of m_PayButtonList and the ButtonScript selection in the change game. Bubbles changes from returning List<ButtonScript> to List<string>. ButtonScript is still needed for the cast to read m_strCallbackParam, and it comes from BrainHost. The comments that referred to ident param go away.

The existing Judge-based facts should pin the behaviour. On the right path, a plain touch must reach the game's button and finish with player.Errors at zero. On the wrong path, the touch must still count as a wrong answer in the game. It must not be taken by an awareness answer button or silently ignored. In the change game in particular, a coin whose param is in 0..3 should register as a payment.